Scene construction still attaches UIObjectSettings to several objects that no longer use it. This affects MatchesPlayedPageElement.ResultBackground and the icon, text and replica settings of LifelineButtonUI. Generated scenes then carry components nothing reads, and they drift from what those classes now expect. The ResultBackground should get only an Image, and the LifelineButtonUI settings fields should get no extra components.

The static Extra dictionary maps "Class.field" keys to the component types that get added when the scene object for that field is built. Right now "MatchesPlayedPageElement.ResultBackground" is given UIObjectSettings and Image. The three "LifelineButtonUI.iconSettings/textSettings/replicaSettings" keys each get UIObjectSettings. In the other files that change alongside this one, those components probably stop using UIObjectSettings for these fields. The lifeline fields may be removed or retyped. That would leave these entries stale and would make scenes carry unused components.

I will trim ResultBackground down to just Image and drop the three lifeline entries. I won't keep them with empty type arrays, because a missing key presumably already means "no extras". I still need to check how a lookup miss is handled. If LifelineButtonUI still declares fields with those names, I need to confirm what the builder creates for them without an entry. I also need to check that nothing else in the project, such as prefab setup or tests, expects UIObjectSettings on these objects. Entries like "MatchTimerBarUI.ClockColorForeground" and the DivisionWheel keys stay as they are. A test should build MatchesPlayedPageElement and check that ResultBackground has an Image and no UIObjectSettings. It should also build LifelineButtonUI without error.